The mail-handling code is full of `.ToString()` calls on values that are already strings: subject fragments, connection strings read from files, the attachment path. That noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In ReadMail, the subject is split on spaces into strSubject, a string array, and the last element goes through `.ToString()` before being assigned to id. Later, after the `[ReferenceID` check, strSubject[0] gets the same treatment. Indexing a string array already yields a string, so both calls do nothing beyond adding clutter. I drop them there. I also drop the matching ones in mailSending (AttachPath, probably a string already), Program and SendEmail (decoded connection text, plus the `connectionMain != ""` check).

I am leaving `.ToString()` in place where the source really is not a string. That covers `GetValue(...)`, which returns object, and `dr[...]`, a DataRow cell. A blanket sweep would break those. Behaviour should stay identical. A test feeding a subject ending in "[ReferenceID:42]" should still extract "42".